The gun scanner reports the wrong colours for some parts. A blue body comes back as yellow, and yellow ammo comes back as orange. Grey pixels get a wrong brightness value. Asking the detector to search again also leaves old detection state in place. Each part should report the colour its hue actually is. The detection screen should still choose the right weapon image and gun number from those colours, and a fresh search should start clean.

The detector matches each part against a set of HSV ranges and names the match through a colour map. Two entries in those maps don't match their ranges. The first body range starts at hue 165 and runs to 270, which is blue, yet `bodyColorMap[0]` calls it Yellow. `ammoColorMap[4]` calls its range Orange when that range is the yellow one. I'm fixing the labels instead of moving the ranges, because the ranges are what actually find the parts. The screen in the other file switches on these enum values, so it has to change with them. It needs to map a Blue body to image "1". It also needs to treat Yellow ammo like Orange, giving image digit "3" and gun number +1, so the weapon numbering stays the same.

There are two smaller bugs. When max equals min in the HSV conversion (a grey pixel), value is stored as `maxValue` with no scaling. The other path is probably on a 0–255 scale, so I multiply by 255. The search-again method only clears `gunDetected`. I also reset `numTimesDetected` and the last nozzle, body and ammo colours to NotDetected, so leftover counts don't carry into the next search. A test should scan a blue body with yellow nozzle and yellow ammo. It should check that the colours come back as Blue, Yellow, Yellow and that gunNum is 0 + 6 + 1.